The Medula transaction classes, including the ITS QR code insert, refer to the shared message types as just "Common…" and to the command-executer factory as just "DependencyController". Inside the Medula transactions namespace these short names probably no longer resolve, or resolve to the wrong thing, so the project needs fixing before it builds again. Every reference should point to the intended types, with no change in behaviour.

Each transaction here overrides ExecuteTransaction with a signature written as Common.BusinessMessages.BaseBusinessResponse and casts the request to a Common.BusinessMessages.MedulaObjects type. It gets its executer through DependencyController.Build.GetCommandExecuter(true), though the QR insert reuses an executer supplied in the request. C# resolves a leading Common by walking outward from RALSAREL.Business.Transactions.Medula. So a Common, or a DependencyController, that now sits in a nearer namespace would shadow the one meant. That is probably what is happening, though I still need to confirm where the clash comes from. I'll make every reference explicit: RALSAREL.Common.… for the messages, helpers and database types, and Data.DependencyController for the factory. The Data. prefix matches how these files already reach Data.DBExecuter.DBHelpers.ParameterBag. I prefer that to global:: or a using alias, which would bring in a different style.

The same pattern appears in the sibling Medula transactions too: the recete control update, the aktarim check, QR select and insert, and the fatura-turu QR update, so I'll update all of them together. Other folders probably use the short names as well and need a look. Nothing here should change at runtime: the same request types, the same stored procedures, the same executer. The check I rely on is that the solution compiles cleanly and the existing Medula transaction tests still pass.